On the OscTest screen, the graph, the IO graph and the channel and time scroll bars are built in code, but they never get put into their places on the screen. Moving a scroll bar also does nothing. Now that OscTest can be opened from the tool bar without the wizard, the screen needs to show these controls and let the scroll bars drive the display.

Today `OnInitialized` calls only `InitializeGraphPanel` and `InitializeGraphIOPanel`. The code-built controls are `graphPanel`, `graphIOPanel`, the four channel scroll bars and `timeScrollBar`. The screen has host slots for them: `graphPanelHost`, `graphIOPanelHost`, `ch1ScrollBarHost` through `ch4ScrollBarHost` and `timeScrollBarHost`. Nothing in this path assigns the controls to those hosts' `Content`. Nothing here hooks the scroll bars to `ChannelScrollBar_ValueChanged`, `ChannelScrollBar_Scroll`, the drag handlers or `TimeScrollBar_ValueChanged` either. So probably the graph area stays empty and scrolling has no effect.

I'll add one step that runs before the two initialize calls. Running it first probably helps if they expect the controls to be wired and placed already, which I still need to check. For each channel bar it subscribes `ValueChanged` and `Scroll`. The drag-start and drag-complete events are raised by the scroll bar's inner thumb, so the bar itself doesn't expose them as normal events; I attach them with `AddHandler` for `Thumb.DragStartedEvent` and `Thumb.DragCompletedEvent`. The time bar is set to horizontal and gets only `ValueChanged`. After that, each control goes into its host. `OnInitialized` runs once per view, so the handlers won't be attached twice. A test should check the following:
- each host holds the right control;
- the time bar is horizontal;
- changing a channel bar's value calls the channel handler;
- a thumb drag raises the start and complete handlers;
- changing the time bar's value calls `TimeScrollBar_ValueChanged`.